The indexed word comparer, constructed with a word and then called with a pattern, does not always agree with the static WordComparer.Compare. A trailing star fails: "abc" against "abc*" is false. A star whose anchor repeats fails: "aaab" against "*aab" is false. A "%" code above 255, as in "*%20ac" or "*%ffff", is also mishandled. Both comparers should accept exactly the same patterns, so filters behave the same whichever one runs. A pattern with an unmatched high code should simply not match. Separately, GetString should size its buffer to the word length.

In the plain matcher, when a star is active and an anchor matches, rest is set to j. That position is taken after the anchor token has been read, so for a "%" code or a "/" escape it points into the middle of the token. A retry then resumes there and misreads the token. I want to record the token's starting j before parsing and store that in rest, so a retry reads the whole code or escape again. The indexed matcher needs the same fix.

The indexed matcher has more problems. On a mismatch it jumps j back to rest, but it never moves i. After a partial match like "aa" in "aaab" for "*aab", the retry continues from wherever i stopped instead of from just past the anchor's last position. I'll remember that position in a start variable when the anchor is taken and set i to start + 1 on both retry paths. Once the word is consumed, there is also a branch that returns false when i equals word.Length. That branch rejects a trailing star, because the loop never gets to read it. It can go, since the final check after the loop already handles the case where no star is pending. The anchor lookup indexes table[ch] with any code a "%" sequence produces, and a code like 0x20ac lies past the table. Building a separate index for those is not worth it. When ch >= data_len, I'll delegate to the plain Compare(word, compare1), which already handles wide characters. Its result is then correct by construction. In GetString, the buffer is sized by data_len, but it holds the word, so it should use len.

Tests should pin down that the indexed comparer agrees with the plain one on these cases. A trailing star ("abc*") and a repeated-prefix anchor ("*aab" on "aaab") should match. So should a star on both sides ("*aab*" on "xaaabx") and a high code that is present ("*%20ac" on "x€"). A high code that is absent ("*%ffff") should return false rather than throw.